The remote data store client no longer lines up with the store's error contract. It still uses its own names for the store's error codes, while the store and its shared contracts now use a different set. As a result, the client does not build against them, and error bodies would not reliably map to the right exceptions. A failed validation should surface as ValidationException, an archived fixture as ArchivingInProgressException, and a gap in an imported sequence should still be resolved into a normal append response. Bodies with no usable error code should still fall back to the generic error message.

Today, when a call fails, the client reads the body into an ErrorResponse and branches on its ErrorCode. FilterSequenceError resolves ImportWithGapInSequenceError by re-reading the body as a SequenceErrorResponse. The BadRequest branch maps ModelValidationError to ValidationException and AttemptToModifyArchivedFixture to ArchivingInProgressException, and warns about any other code except Unspecified. GetErrorResponse treats a deserialized body whose code is Unspecified as unrecognized and swaps in the generic "API error: <status>." response. All of this depends on an enum shape that the shared contracts no longer have. There, the codes are named SequencingError, ArchivingError and BaseError, and the store reports a failed model validation with the base code rather than a dedicated one. The legacy client has the same problem under yet another set of names: EventSequencingProblem, ValidationFailed, ArchivingInProgress and Undefined.

The fix is to switch every comparison to the shared names. The sequence-gap filter keys on SequencingError. The BadRequest switch maps BaseError to ValidationException and ArchivingError to ArchivingInProgressException. I'll add a short comment on the BaseError case, because mapping a base code to a validation failure looks wrong unless you know that this is how the store answers. I'll also reword the FilterSequenceError summary so it still explains that the code means an import with a gap in the sequence.

For the "no code" case, I'm not introducing another named placeholder member. Instead I'll compare against default(ErrorCode). A body that omits ErrorCode deserializes to the zero value, and that is exactly the situation the fallback exists for. Comparing against the default also means that whether the shared enum happens to name its zero member doesn't matter. Both the warning suppression in the default switch arm and the substitution in GetErrorResponse use the same test, and the GetErrorResponse summary needs updating to say default(ErrorCode) instead of Unspecified.

A second compile issue comes along with this. The not-found filter passed to PostAsync is probably generic over the response type now. A generic method group passed as a delegate argument can't have its type argument inferred, so each call site has to name the response type explicitly. That means GetFixtureResponse for the fixture lookup, GetEventsResponse for both the single and the paged event reads, and GetFixtureDataResponse for the fixture data read. Behaviour at those sites doesn't change: a null result still means not found, events still come back as an empty list, and paging still stops on a NotFound.

Edge cases are worth thinking through. A code the client doesn't map still gets a warning and ends up as the generic client exception. A body with no code falls back silently. A SequencingError whose details are missing or unparseable stays unresolved and throws. I also need to check that no other place in the project still refers to the old enum members, since the legacy client and the domain's EventMetadata are moving onto the shared contracts at the same time.

Tests should call GetFixture against a stubbed HTTP handler and pin down the wire-level mapping. A BadRequest with ErrorCode 1 should throw ValidationException, and one with 102 should throw ArchivingInProgressException. Those are probably the numeric values of the base and archiving codes. A BadRequest whose body has only a Message should throw the plain RemoteDataStoreClientException. A 500 with an empty object should throw InternalServerException. Asserting the exact exception type, not just any assignable type, catches accidental fallbacks to the generic exception.